New tests for installation retry and installation failure must reach the installation step the same way the Android SDK location test does, and must clear the same leftover installs first. Today that script and cleanup exist only inside that one test. They should be shared, not copied.

Interactions_TheChosenAndroidSdkLocationIsInstalledInto does two things by itself. It deletes /Developer/MonoAndroid and /Library/Frameworks/Xamarin.Android.framework, which other tests may leave in the shared folders. Then it runs a long command script from product selection to "Please configure the installation" and Continue. The new retry and failure tests need exactly that route, plus the Visual Studio app removed, so I am moving both into the wizard test class. One shared constant holds the route to installation, and one params-based uninstall helper does the cleanup. This test then just appends "wait Installation successful" and quit.

While extracting, I am trimming the script. The iOS row is ticked and then unticked again, which probably has no net effect. Unticking and reticking the Android row is what makes its details offer "Android SDK Location...", so the shared script keeps only the two Android clicks. The test must still pin the exit code and show that the chosen SDK location is installed into. If dropping the iOS clicks changes the selection, this assertion will show it.